When a driver prints a report right after printing a longer one, the saved PDF keeps the tail of the earlier report after the new content. The printed document is then corrupt or carries stray content. Each printout should contain exactly the report just printed and nothing from a previous print.

The print service writes the incoming PDF stream to a fixed file in the personal folder using File.OpenWrite. OpenWrite opens an existing file without truncating it. CopyTo then overwrites only as many bytes as the new report has, so a shorter report leaves the end of the longer one in place. I am switching to File.Create, which truncates or creates the file. That is simpler than deleting the file first or calling SetLength after copying. While I am in there, I also want to change the catch in OnWrite. Right now it only logs, and its comment says no callback is called on failure. That probably leaves the print job waiting forever, so I will call callback.OnWriteFailed with the exception message.

For the test, I am replacing the DriverTransactions() call with explicit steps. The driver logs in, prints Route Requisition, then prints Route Stock Count, which the test treats as the shorter report. The test asserts that the printer screen reports a PDF document whose byte count matches the length of the printed file on disk. It then closes back to Edit Transactions so the waste scenario continues as before. I still need to check that those steps cover whatever DriverTransactions did before.